The shop item's buy button picks its brown style through the bare string "townbrown" passed to ViewGenericButton. The button should use the shared brown-button asset the rest of the UI now points at, so that its look stays in step with other brown buttons and no loose string key is left to drift.

Right now the buy control builds its "BuyButton" child as a ViewGenericButton, passing the label, the literal "townbrown", a width and height that depend on Scale, a BotCenter anchor, a vertical offset, BuyCommand, Hotkey and true. That string is a magic name resolved somewhere inside the button. If the brown style is renamed or moved, this call site silently breaks, or falls back to a wrong sprite. AssetManager.BrownButtonPrefab gives one reference to share, so I pass that in place of the string and leave every other argument alone.

This probably relies on a ViewGenericButton constructor overload that takes the prefab in that slot, and I need to check that it exists and that its parameter order matches. The tagging of Elements["Text"] with "nouitweenserious" and the SelectedCommand wiring come after construction, so they should still work. A check should confirm that the buy button still renders brown, that its text element exists, and that it still fires BuyCommand and responds to Hotkey.